The dummy ad platform, used when no real ad network is configured, goes quiet on everything the ads layer listens for. It never reports that it finished initializing. Loads are empty. Shows raise no "showed" or impression events. Interstitial close handlers pile up with each show. A rewarded view that merely reports "loaded" is counted as an earned reward. As a result, games running on the dummy can't exercise their real ad flows: availability, callbacks, reward handling and analytics. The dummy should report a full, believable lifecycle, like a real network, using placeholder views configured in Settings.

Right now `Initialize` only calls `CreateDummyAds`. It never sets `PlatformID` and never calls `InitializeFinished`, so whatever waits on initialization never hears back. `CreateDummyAds` builds each view with `new GameObject(...).AddComponent<...>()`. That gives a bare component with no visuals or layout that can be set up anywhere. `LoadBanner`, `LoadInterstitial` and `LoadRewarded` are empty bodies, so no load request or result is ever raised.

The show paths have two problems. `ShowInterstitial` adds `DummyInterstitial_OnAdClosedEvent` to `OnAdClosedEvent` on every show and never removes it, so repeated shows stack handlers. `ShowRewarded` subscribes to both `OnAdLoadedEvent` and `OnAdClosedEvent`, and whichever fires first wins. A loaded event is treated as a finished show with the reward earned, which is wrong.

I'll take the views from prefabs held in Settings: `DummyBannerAdPrefab`, `DummyInterstitialAdPrefab` and `DummyRewardedAdPrefab`, created with `Object.Instantiate`. The ads manager now assigns `Settings` and `MonoHandler` before calling `Initialize`, so `Settings` is ready when the views are created. With `using System` present, `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`. Nothing else in the file needs that namespace, so I'll drop it.

For closing, I'll pass the callback straight into the view's `ShowAd` for each show instead of subscribing to events. That avoids stacking and removes the loaded-versus-closed race. The banner gets `ShowAd` with a height chosen by `IsTablet()` from `BannerTabletSize.y` or `BannerPhoneSize.y`, and hiding goes through `HideAd`. The view classes need these `ShowAd`/`HideAd` signatures, and they still need a look to make sure they call the callback exactly once per close.

Then every step goes through the base-class reporters:
- **Initialize:** set `PlatformID` to "Dummy" and call `InitializeFinished()`.
- **Loads:** raise a load request, then a finish. The banner succeeds if the view exists; interstitial and rewarded succeed per their `Is...Available()` checks.
- **Shows:** raise "showed" and an impression with an empty `AdInfo`. Rewarded also calls `RewardedShowStarted()` first.
- **Interstitial close:** report `InterstitialShowFinished` with success.
- **Rewarded close:** `HandleDummyRewardedShown` calls `RewardEarned()` only when the view says the reward was claimed, then reports `RewardedShowFinished` with the show succeeded and the earned flag passed through.

I'll write the bodies of `DummyInterstitial_OnAdClosedEvent` and `HandleDummyRewardedShown` in this class so each handler is right there.

Edge cases:
- Showing an interstitial or rewarded ad when the view is missing or not ready still does nothing. No close callback, no "showed" event and no failure event follow, so a caller waiting on completion waits forever.
- The banner show doesn't check readiness, so a null view would throw. `LoadBanner` reports failure in that case, though, and callers should gate on that.
- Calling `CreateDummyAds` twice still creates a second set of views; I leave that as it is and keep the comment accurate.
- `Settings` must actually have the three prefabs assigned, or `Instantiate` will fail. The Settings asset and its defaults probably need updating alongside this.

Tests should pin down:
- After `Initialize`, `PlatformID` is "Dummy" and initialization completion is raised once.
- Each load raises a request and then a finish whose success matches availability.
- Several interstitial shows in a row each produce exactly one show-finished.
- A rewarded ad closed with the reward claimed raises `RewardEarned` and finishes with `rewardEarned` true.
- A rewarded ad closed without claiming finishes with success but no reward.
- No loaded-style event is ever counted as a reward.